Entity layout can only be used by constructing the layouter directly with a domain model, the set of generated entities and the roots. Other components therefore depend on the concrete class and cannot obtain layout through the service container or substitute it in tests. Layout needs to be reachable as an injectable service that still runs the existing placement logic. Consumers also need access to the entity width and the estimated entity height.

Today the layouter is a plain public class whose only constructor takes the domain model, a HashSet of generated entities and an IList of roots, and it stores them in readonly fields for the positioning pass. That per-call state is why it cannot simply be registered as a service: the container needs a parameterless instance that lives independently of any one layout run. My plan is to mark the class with the Service attribute and have it implement an IEntityLayouter interface. I also add a public parameterless constructor for the container and make the stateful constructor internal. I prefer that to rewriting the algorithm to pass state through every method. The interface's Layout method takes general enumerables, copies them into a fresh HashSet and a list, and runs a new internal instance. This way the injected singleton never touches its own null fields, and repeated or concurrent calls do not share state.

I implement the interface explicitly so the class's existing surface does not grow. CalculateEstimatedHeight delegates to the existing method, and EntityWidth returns ENTITY_WIDTH. Any callers outside this assembly that use the three-argument constructor will break and need to move to the interface, so that needs a look. A test should check that laying out through the interface gives the same positions as the direct path, and that passing a duplicate in entitiesToLayout does not change the result.